When a downloaded bundle fails with a CRC mismatch or is reported as an invalid bundle, the retry goes back through the cache and can hit the same corrupted data again. Corruption failures should clear the cached copy before retrying, so the retry gets fresh data.

Right now the retry logic switches on current.AWebRequest.ErrorCode. CRC_MISMATCH, INVALID_BUNDLE, NULL_BUNDLE and UNSPECIFIED all fall through to the same branch and set res.ReloadType to ReloadType.Cached. Every other code retries without the cache. For corruption errors that is the problem. If the cached file is itself the bad copy, a cached retry probably reads the same bytes and fails again, and that uses up the retries counted against _maxFails.

I'll split the fall-through. CRC_MISMATCH and INVALID_BUNDLE get their own assignment to ReloadType.CachedAfterCleanCahe and break out. NULL_BUNDLE and UNSPECIFIED keep ReloadType.Cached. That enum member's name is odd, but I keep it as spelled. I still need to check that the reload path actually handles this value by evicting the bundle before requesting it. I'm not switching to a plain non-cached reload, because the comment's intent is that these errors still retry through the cache. I also update the comment to match. A test should check that each of the two corruption codes gives the clean-cache reload type, that the null and unspecified codes still give Cached, and that other codes are unchanged.